The SoftPaq Download Manager analysis step writes the full path of the SoftPaqReport.csv report out in full, more than once. It is used once to delete the old report before the run and again to check that a new report exists afterwards. These copies could drift apart. The delete and the check must always refer to the same file, with no change in behaviour.

Right now the method that analyzes installed SoftPaqs writes the literal "C:\\ProgramData\\HP\\HP SoftPaq Download Manager\\SoftPaqReport.csv" three times. Two are in the pre-run cleanup, where File.Exists guards File.Delete. One is in the post-run check that returns RunResult.NoCSV when the file is missing. The machine profile path already has this shape: it is read once from SDMReportPath into sMachineProfilePath. If someone edits one copy of the report path and not the others, the method could delete one file and then test for another, which would yield a wrong NoCSV or Success.

I'll add a local next to sMachineProfilePath that holds the report path, and use it in both places. A shared field or setting would reach further than this one method needs. The sp35546.exe self-update check is a different file, so I'll leave it alone. This is a pure refactor: the paths, the order of checks and the return values stay the same. A test should confirm that a stale CSV is still removed before the run, and that NoCSV is returned when the run makes no report. In another file I'm making the same kind of cleanup for the trimmed execution policy string.